The automatic focus-star search has no end-to-end coverage. The scenario in question starts with the focuser off best focus and M27 as the target. From there the search should slew to a nearby Hipparcos star, plate-solve the slew, and report a suitable star. A test should confirm this, so that a regression in the pre-autofocus path shows up instead of being missed.

The existing tests next to the focus-star code cover filter magnitude data, the blacklisted HIPs and the maximum focus star distance. Each restores global state in a finally block. None of them runs the full auto-find flow from the UI, where an image is taken at a defocused position, the mount slews toward an HIP star near the target, and plate solving must still succeed. I want one test that drives this as a user would. It moves the focuser to 24900 and types M27's coordinates (19h59m36s, +22°43'16") into the RA and DEC target text boxes on the form thread via Invoke. It queues an OK answer for the confirmation dialog and clicks the auto-find button handler.

The thread is asynchronous, so the test waits up to 300 for FASTGlobals.FASTThreads.AutoFindFocusStar to stop being alive. The null-conditional comparison with false keeps the wait from passing before the thread exists. The assertion checks that the log contains "Suitable nearby star found: HIP", and it passes the log as the failure message so problems can be diagnosed. The star near M27 is probably HIP 95947, though I only note that in a comment and don't assert the exact number. No production code needs to change for this.